Fetching tournament opponents can leave the caller waiting forever or crash it. If the score-range match lookup comes back with a failed status, the callback is never invoked and the action never finishes. If any returned opponent is missing one of the five expected player attributes (Roster, UpgradesOwned, ActiveUniformID, GameplanData, UserProgressionData), building that opponent throws. Either way the tournament screen gets no opponents. The caller should always get a complete opponent list, using stock teams wherever real players are unavailable or incomplete.

Right now OnGetMatchesByScoreRange only acts when the status is Status.SUCCESS. There is no else branch, so on failure neither _callback nor Finish runs and the caller hangs. In OnGetAttributesForPlayers, each PlayerAndAttributes is read with attributes.Find for each key, and .value is taken straight away. Find returns null for a missing attribute, so one incomplete player record throws and stops the whole list.

For the failure case I'll add an else branch that builds an empty list of UserDataForTournament. It calls SetRemainingDefaultOpponents on that list, then invokes _callback and Finish. That reuses the padding the success path already depends on, so a failed lookup gives the same full set of stock opponents as a lookup with too few results. It also keeps the rule that the callback fires exactly once and Finish follows it. For the attribute problem, I could null-check each Find result in place. That would leave a half-built opponent, though, and the per-attribute deserialization code would get messy. Instead I'll check up front with attributes.Exists for all five keys and continue past any opponent lacking one. The later Finds are then guaranteed non-null. The skipped slot is probably filled by the same stock-team padding further down, but I still need to confirm that the padding after the loop counts the opponents actually added, not the original players list.

A test should cover three cases. A failed status must still invoke the callback once, with a list fully made of default opponents. An opponent missing any single one of the five attributes must be skipped without an exception. The final list should keep the same size, with stock teams filling the gaps.